The fish obstacle-avoidance code that picks a turn from the left and right sight raycasts needs a small tidy of how its hit conditions are written. Steering must stay exactly the same, because any change would alter how the fish swim around obstacles.

The avoidance routine fires two raycasts and stores the results in leftHasHit and rightHasHit. It then branches three ways. If neither ray hit, it returns newForward early. If exactly one hit, it turns away from that side. If both hit, it turns away from the closer hit. I only want to reorder the operands in those three conditions. The early return will read the right flag first. The exactly-one and both-hit checks will read the left flag first.

This is safe because both flags are plain booleans computed before any branch. Short-circuiting in && skips nothing with side effects, and != is symmetric, so every combination of hits takes the same path. The distance and direction choices inside the branches stay as they are. Nothing else needs to change. A test should pin all four hit combinations. No hit must return newForward. A right-only hit must steer along -right, and a left-only hit along right. Both hitting must fall into the closest-obstacle branch.